Cross-sheet references and cell areas in formulas are parsed wrongly. The sheet name is cut at the wrong place, and ordinary A1-style areas such as A1:B2 or $A$1:$B$2 are not recognised as areas. Both should resolve to the intended sheet and range.

For cross-sheet operands, the code splits the sheet name from the reference at `ma.Index`, which is where the whole match starts, not where the separator is. Whenever the match begins before the separator, the sheet name comes out truncated and the rest of `fmlaop` is sliced from the wrong offset. The separator is captured in group 2 of that regex, so I cut at `ma.Groups[2].Index` for the name and at one past it for the remainder. I also need to confirm that group 2 is always the separator in that pattern.

The area check is labelled "A1:B2", but its pattern only matches lowercase R1C1 forms like r1c1:r2c2. Once the sheet prefix is stripped, the operand is A1-style, so real ranges never match. I want a single colon with only letters, digits and `$` on both sides filling the whole string. Lookarounds do this, and .NET allows a variable-length lookbehind. It also accepts column ranges like A:B.

The new pattern has no capture groups. Any later code that reads `ma.Groups` from the old area regex probably needs a look, and I will split on the colon instead. Tests should cover quoted and unquoted sheet names, a sheet-qualified A1:B2, absolute `$` forms and a plain single cell.